The RegionContainer constructor takes its last two arguments as r1 and r2, which tells a caller nothing about what they hold. Give those parameters meaningful names that match the fields they fill, so call sites and tooltips read clearly. Behaviour should not change.

Right now the RegionContainer constructor takes inkEnable, inkWidth, r1 and r2, then copies r1 into containerReserved1 and r2 into containerReserved2. The fields already have descriptive names, but the parameters don't. Anyone reading a tooltip or a named-argument call sees only r1 and r2 and has to open the body to learn where they go. The same kind of cleanup is happening across the namespace, for example Capabilities with reserved1 and coordinateModes.

I'll rename the parameters to containerReserved1 and containerReserved2 so they match the fields exactly. That means the assignments need this. to tell field from parameter, which matches how inkWidth is already handled. Order and types stay the same, so positional callers keep working. Any caller that uses named arguments r1: or r2: would break, so I should search for those. No behaviour changes, so nothing new needs testing. It's enough to check that a constructed instance still holds the values passed.